Right-clicking a logged contact in the log grid should open that contact's context menu with its full set of actions, including an edit entry, always in the same order. Users act on contacts from this menu, so it needs to be built reliably for whichever row is clicked, and a regression test should guard it.

The grid test already finds the G4ABC row and checks the Mode, Pfx, PropMode and TimeOn cells. It then goes straight on to editing the Name cell, so the right-click path is never exercised. I want to fire dataGridViewMain_CellMouseDown with a right-button event on the Mode cell of that row. First I move Cursor.Position onto that cell, a couple of pixels inside its display rectangle. The handler probably places the menu at the cursor or reads the cursor position, and a stray pointer could land on another row.

I will check the items of the contextMenuStrip field by Name, not by Text, since names stay stable and text may not. The expected order is an unnamed first item (probably a header or separator), then the Constants.cjj, cjl, cjn and cjm entries, then "edit", then cjo. The handler in the other files probably needs to build the menu in that order. I close the menu after the assertion so an open popup does not get in the way of the cell editing that follows.